Saving tool configuration with `ConfigurationData.WriteToXmlFile` fails when the target is a bare file name with no folder, such as a log name in the working directory. Writing to a plain file name should succeed and read back intact, as paths with a folder already do.

`ConfigurationData.WriteToXmlFile` reports success as a boolean, and `ReadFromXmlFile` loads the data back. Folder paths work. A bare name like "Tool.<guid>.log" probably fails because the writer takes the directory part of the path and makes sure it exists. For a bare name that directory part is empty. Creating an empty directory throws, and the writer most likely catches the error and returns false. This needs a look in the write routine. The simplest fix is to skip the directory step when there is no folder part. Resolving the path to a full path first would also work, but it is a broader change, and the narrow guard keeps existing folder behaviour untouched. Paths that are a folder with a file name must still create the folder.

The test should write a `ConfigurationData` with `WcfPort` 80 to a unique bare name and assert that the write returns true. It should then read the file back, check that the port round-trips, and delete the file in a finally block so the working directory stays clean.